Local variable names in the report statistics code are inconsistent with the project's prefix convention. In `Statistics`, the `OrdinaryStatistics` instance is called `desOrdinaryStatistics`, although class instances elsewhere use `udt`. I want these names aligned so the code reads consistently, with no change in behaviour.

`Statistics` builds an `OrdinaryStatistics` named "Report Event" over `dtbSourceData` and calls `StatisticsResult` with the factory's event statistics items. The variable prefix `des` doesn't match the convention used in the same method, where the factory parameter is `udtReportFactory` and tables use `dtb`. The fix is a pure rename to `udtOrdinaryStatistics`. Its declaration and the single use on the next line must change together. The null and non-`List<StatisticsItem>` handling after it stays exactly as it is.

The same naming cleanup belongs in the aggregation code in another file. There the sum routine's `inArray` becomes `dtrFilterResult`, matching the variance routine. The variance routine's loop counter `count` becomes `i`, matching the sum routine. I'm keeping these as renames only, with no logic changes. No new test is needed beyond the existing statistics results coming out the same, though I'll run a build check to confirm no stray references remain.